The command-line client fails badly in two ways. When the server answers with an error, the user gets an unhandled exception and stack trace instead of a short message and a failing exit code. Posted PNG images also reach the server with no dimensions, so image views that use them get no proper intrinsic size. Errors should print a one-line message to stderr and exit with status 1. Posted PNGs should carry their real width and height.

Right now `Send<T>` writes the request and reads a `CommandResponse`. It throws an `Exception` for an `ExceptionErrorResponse` or a `PartialReloadFailedErrorResponse`, and otherwise casts to `T`. For a command-line tool, an unhandled exception is noisy: it dumps a trace, and the exit status is only whatever the runtime chooses. I will first check whether the response is already a `T` and return it. Otherwise I print either the server's error or the partial-reload hint to stderr and call `Environment.Exit (1)`. The `return null` after that only satisfies the compiler. It needs `T` to be a reference type, so I should check that the constraint on `Send` allows it.

In the resource command, every file becomes an `ImageResource` with a type, a name and bytes, but no `Size`. The server probably uses that declared size as the image view's intrinsic size. I don't want an imaging library just for this. A PNG stores width and height as big-endian 32-bit integers at byte offsets 16 and 20, so a small helper can read them with `BinaryPrimitives`. Non-PNG files, which are treated as fonts, get `SizeF.Empty`. A truncated file shorter than the header would throw, and I accept that for now. A test should post a PNG of known dimensions and check that the size reaches the server unchanged.